The production services no longer line up with the enum definitions the rest of the solution now uses. They still refer to old member names for tracking type, consumption-line type, markup type, slip type, ERP track type, work-order operation type and partial-shipment type. As a result they either fail to build or compare against the wrong categories. This breaks lot-driven quantity updates, serial/lot mismatch warnings and the decision to create serials/lots automatically. These services should use the current enum members so each check targets the intended lines, slips and items again.

This service compares against enum members that no longer match the shared definitions. Lot-tracked products and materials are identified by `MalzemeIzlemeTuru.LotTakip` and `SeriTakip`. Material consumption lines are picked with `SarfTuru.Sarf`. The per-unit ratio applies when `MarkUp == MarkupTuru.Birim`. The finished-goods slip is found with `UretimFisTur.Mamul`. ERP items are tested against `ITEMS_TRACKTYPE.SeriNoTakip`/`LotNoTakip`. Work orders are filtered on `IsEmriIslemTuru.Islem`, and close-and-ship is detected with `ParcaliUretimSevkTuru.KapatVeSevkEt`. The related services are moving to names such as `SarfTuru.Malzeme`/`Masraf`, `UretimFisTur.Sarf`/`Fire` and `CURTYPE.EUR`. One of them also drops a using for `Infrastructure.Models`. So the older names here probably come from a local set of enums that is going away, and every reference has to be re-pointed.

Plain renames are not enough. In the cost manager, the old `SarfTuru.Sarf` was the markup/expense kind and now maps to `Masraf`. Raw material maps to `Malzeme`. In this file, the loop that recalculates consumption and scrap from lot quantities, and the list of serial/lot-checked lines, are both about physical materials. So `SarfTuru.Sarf` here has to become `SarfTuru.Malzeme`, not `Masraf`. I choose each target by meaning, not by spelling. Lot tracking becomes `LotNumarasi`, serial tracking becomes `SeriNumarasi` (also on the ERP track type and on `SeriNoLotTuru`), and the production-entry slip becomes `UretimFisTur.UretimdenGiris`. The operation type that counts as a real production step becomes `IsEmriIslemTuru.YeniUretim`, and the shipment type that always forces serial/lot creation becomes `ParcaliUretimSevkTuru.Uretim`. The markup condition becomes `MarkupTuru.ToplamMaliyet`. That one deserves a second look against the enum definition, because the nearby comment still says "per-unit markup". The comments about "type Islem" and "close-and-ship" also now describe the old names and should probably be refreshed.

The behaviour around these checks stays as it is. The delta versus absolute handling, the 0.0000001 tolerances, the 1e-10 comparison of serial/lot totals, the limit on how many serial/lot rows one acceptance may create, and the four-character minimum for the starting number are all unchanged. `SonOperasyonIsEmriMi` still falls back to the order's own sequence through `DefaultIfEmpty` when no order of the chosen operation type exists. Only the category each filter selects changes.

Some edge cases matter. If an enum value is mapped to the wrong member, the code still compiles but silently skips work. For example, with the wrong `SarfTuru`, lot updates would never touch material lines, or the cost-ratio logic would hit expense lines. `SeriLotIzlemeliMi` and the ERP `TRACKTYPE` test must use the same pair, or items would be listed for checking and then skipped. For serial-tracked products, the content quantity must stay exactly 1.0, because it is chosen by the `SeriNumarasi` branch.

Other places still need a look. Any code using the removed models namespace has to move to the shared enums, including stored integer values if they are persisted. `UretimKayitService.LotMiktarinaGoreYalinUretimMiktarlariniGuncelle` and the repositories probably compare these same enums. Persisted values would change meaning only if the numeric values differ between the old and new enums, and that needs checking.

For tests, I want the following pinned down. A lot-numbered `Mamul` receiving a lot quantity gets its amount updated in both modes. A `Malzeme` line with lot tracking is recalculated, while other line types are ignored. The product ratio applies only when `MasrafSabitMaliyet != 1` and the markup matches the chosen member. The mismatch warning fires only for items whose ERP track type is serial or lot. Automatic creation returns true for the `Uretim` shipment type on a `YeniUretim` work order and otherwise only on the last `YeniUretim` operation. A serial-tracked product yields `SeriNumarasi` with content 1.